The carriage boss's cake and the food truck boss's ice cream do not sit properly on the level floor while they slide. Their colliders reach into the floor, whose top is at y -0.3, so they look wrong. Both should rest on the floor surface.

Both builders in Bosses create their object the same way. They add the CarriageCake or FoodTruckIceCream component, then wire up the original, smashed or smushed sprites and the shadow prefab. Neither one sets a ground height. Each component therefore falls back to whatever groundPosition it defaults to, and I still need to check what that default is. The floor's top is at y -0.3, and the object's collider reaches into it, so the resting height should sit above that. Setting groundPosition to -0.15 for both objects should put them on the surface.

I'm setting the value at the point where each object is built, not changing the components' default. Those components might be used somewhere else with a different floor, so it's probably safer to keep the fix local to these two builders. I'll add a short comment at each spot explaining that -0.15 comes from the floor top and the collider's reach. To test it, I'll confirm that each object, while sliding, rests at y -0.15.